The statistics window breaks in several ways. Opening a file with a blank or non-numeric line throws an exception from the file dialog instead of reporting a problem. An empty file leads to a crash when the chart is drawn. A very large input can fail when the n² guide is computed. The bars come out at the gap's width, and every redraw piles up more name labels under them. The input can also be changed while a run is in progress. A bad file should be refused with the usual error text and the current input kept. Empty and one-element inputs should be counted and drawn, and the input should stay fixed during a run.

In DrawStatistics the n² reference is computed as an int using Convert.ToInt32(Math.Pow(n, 2)). Once n passes the square root of int.MaxValue, that conversion overflows and throws. The value only needs to be an int after the halving loop has brought it to within a factor of two of the tallest bar. So I keep nsquare as a long through the loop and cast it only when assigning rightExtreme. Changing rightExtreme's own type would ripple into the rest of the drawing arithmetic, and the halved value fits anyway.

The n·log n line has a sharper problem. An empty file gives n = 0, as the comment in openFile_dialog_FileOk says. Math.Log(0, 2) is negative infinity, and Convert.ToInt32 throws on it. I clamp the argument with Math.Max(n, 1), so log comes out as 0 and the product stays 0. I could special-case n == 0 in an earlier branch, but the clamp keeps the rest of the scaling path identical. For n = 1 the log is already 0, so the one-element case behaves the same as before.

In the bar loop, FillRectangle is passed gap as the rectangle width, while the bars are spaced by width + gap. That looks like a plain mix-up, so the width argument should be width. The same loop adds a new Label to coordSystem_labels on every redraw but only ever configures coordSystem_labels[i]. Each redraw therefore leaves orphan labels behind. I add a label only when the list is still shorter than i + 1 and reuse it otherwise. The list is probably cleared when a new run starts, so the first draw after a run creates the labels. I still need to confirm where that reset happens.

For file input, a blank or non-numeric line makes Convert.ToInt32 throw a FormatException inside the dialog callback. The reader is then never closed. I wrap the read loop so that a FormatException sets fileOpened_help to red, shows "Nem sikerült megnyitni a file-t!" and returns before sorts.Elements or n are touched. The current input stays exactly as it was. Closing the reader moves into a finally block so it happens on both paths. Validating each line with int.TryParse would also work. Catching the exception keeps the loop as it is and gives the same outcome for a whole-file refusal.

While sortWorker runs, the random-input and file buttons stay enabled, so the elements can be replaced under a running sort. When the start handler begins a run, it should disable randomInput_button and fileIn_button. The completion handler, which already redraws and re-enables start_button, should enable both again. A cancelled run goes through the same completion handler, so the buttons come back in that case too.

The tests should pin down two things. First, running all five algorithms on an empty list and on a single-element list finishes, draws, and reports the expected zero counts. Gyorsrendezés's second count should equal the input length. Second, invoking openFile_dialog_FileOk on a temporary file containing "3" and "három" leaves the same Elements instance in sorts. The same test should check that fileOpened_help shows the error text. These cover the two paths that used to throw.